In GUIControllerCover, some members are reached through a redundant "this." qualifier while the rest of the class uses bare names. Those references should be written without the qualifier so the class reads one way throughout, with no change in behaviour.

GUIControllerCover reaches its own members through "this." in a few places. The getter returns this.levelData. The method that loads player data from prefs assigns this.levelData. The loop that fills the level tables passes this.gameObject to SetLevelButton. Nearby code already uses bare names, for example the levelData indexing in that same loop. None of these uses needs the qualifier, so the style is simply inconsistent.

The plan is to drop "this." at those three spots and leave everything else alone. The qualifier only matters when a local or parameter shadows the field. That could happen with levelData, since a SetLevelData method exists, so I need to check that no local or parameter named levelData sits in scope at either edit. gameObject could in principle be shadowed the same way, so I check that too. If nothing shadows them, behaviour is identical and the change needs no new test beyond the build compiling.